On the electric signal resolution row, picking a resolution is checked against the saved setting, not the value chosen earlier in this form. So after changing it once, choosing the saved value again does not update the row text or decimals, which leaves the display wrong.

In liElectricSignalResolution_Click, the old value used for comparison comes from ElectricitySettings.CurrentVoltageResolution, the persisted setting. The form keeps its own pending choice in this._CurrentVoltageResolution, and that is what gets updated when the index from ShowResolutionForm differs. The two sources drift apart once the user makes a change. For example, the saved value is A, the user picks B, and the pending value and row become B. Then the user picks A again, and the comparison sees A equal to A and skips the update. The row still shows B while the pending value stays B.

The fix is to read the starting value from this._CurrentVoltageResolution, so the comparison runs against what the form currently shows. I'm not changing the settings store, because saving probably happens elsewhere. I will also update the comment. A test should open the form, pick a different resolution, then pick the original one, and check that the row text and decimals revert and that the pending value matches.